Two problems affect saving the settings dialog. The quick-key field is ignored: whatever the user types, the old quick key stays in force, so the shortcut cannot be changed or cleared. Event notifications also fail to refresh after saving. A token is configured, but the refresh runs only when there is none. A save should apply the entered quick key, or none when the field is blank, and should refresh events when notifications are on and a token exists.

Today the save handler calls ConfigureKeys with window.Text, contents.Text and cfg.quickKey. It reads the other two keys from the dialog but takes the quick key from the stored config, so the quick field has no effect. The fix is to pass quick.Text, with blank or whitespace-only text mapped to null so that clearing the field means no quick key. I want to keep ConfigureKeys where it is, before any setting is written, because the comment says a bad or taken key must abort the whole save with nothing changed. Passing the entered value there keeps that guarantee for the quick key too. I still need to check that ConfigureKeys treats null as "no quick key" and that it stores the new value into cfg.

The second fault is an inverted test. The handler calls RefreshEvents(true) when notifyEvents is on and cfg.Token() is empty. That is backwards: it should call it when the token is non-empty. Tests should cover three things. A changed quick key takes effect. A blank one removes the binding. A taken quick key leaves every setting as it was. A refresh should run after saving with a token and not run without one.